The ad manager's methods for the rectangle banner are named with a truncated "Rectan" prefix. They should read RectangleShow and RectangleHide, with every caller updated to match. This UI dialog code also pulls in several namespaces it does not use. The goal is to tidy both up so the code compiles and reads cleanly.

Around the purchase and restore flow, this dialog calls AdManager.Instance.RectanHide() before starting the "remove_ads" purchase, and again in OnReStore. When the dialog's active state changes, it calls RectanShow, placing the banner at "上段レクタングル" when active and at "レクタングル" otherwise, unless ads have been removed. The menu file hides the banner through RectanHide as well. I am renaming the AdManager methods to RectangleShow and RectangleHide, which is clearer. I am doing a plain rename and not keeping the old names as aliases, because an alias would leave two spellings in use. That means every call site has to move together: this file, the menu file, and anything else that calls the old names, which still needs a search across the project. The null checks on AdManager.Instance and the GetRemoveAdsFlug guard stay as they are.

While I am in this file, I am dropping the using directives for BestHTTP, JsonFx.Json, SpreadSheets, TileSystem, Util and Xft. They appear unused here, so removing them probably shrinks the file's dependencies. I need to confirm the file still compiles without them. A test should confirm that opening the purchase dialog hides the rectangle banner and that closing it shows the banner again at the right slot. It can read the AdManager.History that the test base clears, and should check the removed-ads case too.